Let the data cursor thickness take double precision. The cursor's bounding rectangle, which the plot uses to place the cursor along the plot area, then fails to build, because the thickness is no longer a float. The rectangle should still come out right for every alignment (left, right, top, bottom) with the new thickness type. Callers setting fractional thickness values should get the matching cursor bounds.

The bounding rectangle is a System.Drawing.RectangleF. Its X, Y and the plot-area extent are all floats. The thickness fills the height for Left and Right alignment and the width for Top and Bottom. Thickness is now a double elsewhere, so C# no longer converts it to float on its own in those four constructor calls. I will cast _dataCursor.Thickness to float at each call site and leave the rectangle type and geometry alone. Right alignment still moves X leftward by the plot width, and Bottom still moves Y upward by the plot height. Switching to a double-based rectangle would spread the change through every caller of this bounds logic, and floats are enough for drawing coordinates.

Very large or very precise thickness values lose some precision when cast, which is fine for pixels. Other places that read Thickness as a float, such as the renderer or hit testing, probably need the same cast and still need a look. A test should set a fractional thickness for each alignment. It should check that the rectangle's width or height equals that value as a float and that the offsets for Right and Bottom are unchanged. It should also confirm that an unknown alignment or a missing cursor still gives RectangleF.Empty.